MessageDisplay, the on-screen warning box, no longer lines up with the warning system. That system now publishes its messages with a colour from the shared signal-colour set, and the component still expects the older nested warning type and event. The box needs to show the queued messages again, with the right coloured background and text.

Right now MessageDisplay subscribes to WarningMessages.onWarningUpdate in Start and unsubscribes in OnDestroy. OnWarningUpdated takes a WarningMessages.Warning. It picks the green, yellow or red sprite by comparing warning.colour against WarningMessages.Colour values, then copies warning.text into boxText and activates the box. WarningMessages now builds WarningMessage objects with a Text and a MessageType typed as SignalColor. DroneManager already passes SignalColor values into it, so this component is the consumer left behind. The fix is to subscribe to the event WarningMessages now raises, UpdateMessageUI, with the same balanced subscribe and unsubscribe. The handler takes a WarningMessage and reads MessageType and Text. I don't want to add a conversion layer between colour enums, because one shared SignalColor keeps producers and display in step.

Behaviour should stay as it is. A null warning still takes the early branch, and any colour outside the three keeps the previous sprite. I should probably confirm that UpdateMessageUI's delegate signature matches the handler and that it can fire with null. A test should check that each of GREEN, YELLOW and RED selects its sprite and sets the text, and that a null message is handled.